When an order changes state, the order events that go out to other services need their lines filled in. The event item types, OrderOperationItemIntegrationDto and OrderToProcessItemIntegrationDto, do not get the line's id or its price today. Those fields come out empty. The order lines should carry their identifier and price into those events, so that warehouse and finance consumers can match each item back to the source order line.

Right now CommonOrderMapping only tells Mapster how to fill AmountDetails when an OrderLineWithAmountBase is mapped to a CustomSharedOrderLineWithAmountResult. Nothing maps either line shape, the gRPC CommonOrderLineResponse or the library's CustomSharedOrderLineWithAmountResult, to the integration DTOs. Mapster's name matching cannot find the event fields on its own. The line's key is Id, but the DTOs call it OrderItemId or SourceOrderItemId, and the price sits nested under AmountDetails.Price. So those fields most likely end up at their default values.

I'll add explicit NewConfig entries, one per source-to-destination pair, in the same IRegister. That keeps the mapping next to the rest of the order-line config, and the state-change handler can just call Adapt. For the library result I cast the price to double? because the destination price appears to be a nullable double. The source type should still be checked. I am not guarding against a null AmountDetails. Lines should always carry it, given the When rule above, but that is worth keeping in mind. The file needs usings for the protobuf DTO namespace and the integration-event namespaces.

Tests should move a sample order through its states, then read the events from the InProcessBus. They should assert that every published item has the right OrderItemId or SourceOrderItemId and the expected price for the two lines.